When the dock manager removes its code-generated controls, some child controls (and the controls inside a DockableWindow) are not all moved to the host control. Enumeration can also fail partway, because moving a child changes the collection being walked. Separately, when no reusable WindowDockingArea or DockableWindow can be found, the freshly created replacement should be handed back as-is, without going through the steps meant for reused instances.

In the removeCodeDomControls branch I loop over control.Controls, and for a DockableWindow also over child.Controls, calling ReparentControl on the items. Reparenting takes a control out of the collection I am enumerating. Depending on how the collection enumerator behaves, that either throws or silently skips every other control. I want to take a snapshot of each collection first, a new ArrayList built from it, and iterate that. Then every child and grandchild gets visited once, and the existing null, Disposing and IsDisposed checks still apply. A test should put several children on the host and several inside a DockableWindow, and confirm that all of them end up under HostControl.

The other issue is in the lookups that call GetControl on UnusedWindowDockingAreas, and the matching one for DockableWindow. When nothing usable comes back, the code assigns the new instance from CreateDockingArea or CreateDockableWindow (passing inherited and true) to the local and then falls through to the code after the if/else. That code is probably preparation meant only for recycled instances, so a fresh one should not pass through it. I plan to return the created instance right away. Before I do, I still need to check that none of the later steps are required for new instances as well.